The task controllers report failures with bare numeric codes such as 9998 and 2020 passed straight to IsFailed. A reader cannot tell what each number means without looking it up, and a typo in a literal would slip through unnoticed. I want every failure in this controller, and in the sibling task, device-task and ledger controllers, to use the project's named error codes. The values returned to API clients must stay the same.

In this controller, each action builds an ApiResult and checks its input first. When the incoming model is null or a required ID string is empty, it calls result.IsFailed(9998). When a task item lookup fails, it calls IsFailed(2020). This happens both in the Exists check against TaskItemList and where Find returns a null TaskItemDTO. The numbers carry no meaning at the call site, and the same literals are repeated across several controllers.

I'll pass the named ApiCode members instead. 9998 becomes ApiCode.Request_Parm_Error and 2020 becomes ApiCode.Task_Item_NotFind. The other controllers need the same treatment: 2019 becomes DateFormat_Error, 2001 becomes Ledger_Site_NotExist and 2007 becomes Ledger_InspectPoint_NotExist. I keep the existing member spellings, such as "Parm" and "NotFind", as they are and do not rename them. Renaming would spread beyond this cleanup. I also considered local constants in each controller, but that would repeat the mapping everywhere, so I'm not doing it.

One thing still needs checking. IsFailed must accept an ApiCode, either through an overload or because ApiCode is an enum it can convert. Each member's underlying value must also equal the literal it replaces, or clients will see different codes. The conditions and early returns do not change. A test should call each action with a null model and with an unknown task item ID, and assert that the numeric code returned is still 9998 and 2020 respectively.